The entity wrapper view models in CrewMaintenance and the common module are hard to read and maintain. Every property setter, and every validation rule in CreateValidationRules, wraps its property-selector lambda in a redundant explicit cast to an expression type. The compiler can infer that type from the method's parameter, so the casts only add noise and make the simple one-line notification calls look complicated. I want these calls written in the ordinary, idiomatic form, with no change in behaviour: the same property names notified, the same validation messages, and the same dirty tracking.

In this wrapper, and in its siblings, each property setter writes the value to this.Entity. Inside its guard it calls AddConditionalIsDirty. It then calls RaisePropertyChanged with a lambda such as () => this.FttId. CreateValidationRules registers rules for ShortCode, Description and DsgId through AddPropertyValidation. Each rule pairs a selector lambda with a Func<string> that returns an error message or string.Empty. Every selector is currently wrapped as (Expression<Func<string>>) (() => ...), and the bool properties IsActive and ModifyOnlyIsActive use the bool form of the same cast.

The casts are unnecessary. RaisePropertyChanged<T> and AddPropertyValidation<T> take the selector as an expression parameter. Given that parameter type, C# converts a bare lambda to an expression tree without help. The explicit generic argument is already there, so inference has nothing to resolve. The cast produces the same expression tree the compiler would build anyway, and the member name taken from it stays the same. I still need to check the base class signatures, though. If RaisePropertyChanged has an overload taking Func<T>, or one taking a string, the cast may be what chooses the expression overload. Removing it could then change which overload is called, or make the call ambiguous. If the build compiles cleanly without ambiguity errors, the expression overload is the only match, or at least the best one.

I'm keeping the scope narrow. I'm not switching to nameof or to a string-based overload, even though that is the other obvious route. That would change the API surface these wrappers call, and it would need a separate decision about the base class. I also leave the (Func<string>) cast on the validation delegate alone. It is the same kind of noise, but this pass is only about the expression casts. The explicit generic arguments such as <string> and <bool> stay as well. They document the property type, and they also fix T. That matters for nullable cases like bool? in the common module's IsApplicableToAllVessel and EtpIsMandatory.

The same pattern appears across several files. There is the other CrewMaintenance wrapper with CftId, EmtId, FttId and FileName, the common module base with EformType, IsActiveSs2, Interval and KeyField, and the document wrapper with DocumentId and EquivalentId. Those files all get the same mechanical edit. Some of them probably use lambdas without `this.`, and that wording stays as it is. Once every cast is gone, the `using System.Linq.Expressions` directives may become unused. Whether that is true still needs checking file by file, because other code may still name Expression directly.

Behaviour must not change. In the setters I'm editing, the RaisePropertyChanged call sits outside the equality guard, so a notification fires on every assignment. That stays true. The OnIsActiveSs2Changed and OnIsApplicableToAllVesselChanged handlers in the common module stay where they are, before the notification. Validation messages such as "Document Group cannot be blank." are untouched, and so is the mix of IsNullOrEmpty and null checks between files.

A test should set each wrapped property and assert that PropertyChanged fires with exactly the matching property name, for example "DsgId", "IsActive" and "ModifyOnlyIsActive". It should also assert that the validation error for ShortCode, Description and DsgId appears when the value is empty and clears when it is filled in. That confirms the expression-based name extraction still resolves the right member.